The generated wrapper classes, such as FrameRateVector and the event and imaging-property proxies, reach the native entry points through a fixed path into a `CameraDriver` namespace. Some files spell it `global::CameraDriver.VisionNative` and others `CameraDriver.VisionNative`. This ties every wrapper to where that class sits today, so it cannot be placed or renamed alongside the wrappers without breaking the build. The wrappers should find `VisionNative` the same way other types in their own scope are found. Every native call, disposal and pending-error check must behave exactly as it does now.

Today every member of FrameRateVector calls `global::CameraDriver.VisionNative` directly. That covers the destructor path in Dispose, the parameterless constructor, Size and getitem. Each call except the delete in Dispose is followed by the same check: if `PendingExceptionHelper.HasPendingException` is set, it throws `TakePendingException()`. The sibling proxies do the same, some with `global::` and some with only `CameraDriver.`. The logic is fine. The problem is the hard-coded location, which stops the native class from living where the wrappers live.

I'll switch every reference to the plain name `VisionNative` and leave each call, argument, cast and pending-exception check as it is. That means only the lookup changes. The casts are `(FrameRateProxy)` on getitem, `(int)state` in the event proxy constructors, and `(PanoramaStateProxy)` and `(FocusStateProxy)` in their getState methods. I'd rather use the bare name than another fully qualified path. A second fixed path would just move the coupling somewhere new, and the bare name lets normal namespace lookup do the work. This only compiles if `VisionNative` is in scope for each wrapper. That probably means it sits in the wrapper namespace, `Brimeto.Ssi.DriverProxy.Vision.Wrapper`, or is reached through a using. I still need to check where it actually ends up, and which namespace the FrameRateVector file is in.

The bare name has one risk that `global::` used to guard against. If some other type called `VisionNative` is visible through an enclosing namespace or a using, the name becomes ambiguous or resolves to the wrong class. I need to search the project for that. Every wrapper that still uses the old qualified form has to change in the same pass, or the build breaks. The main check is a clean build. Beyond that, a test should pin down that constructing a FrameRateVector, calling Size and getitem, and disposing it twice all still work. It should also confirm that a parked native error still surfaces as a thrown exception right after the call.